The ConnectionDirManagerClass interop coclass is one large, sealed-off declaration. Its interface declarations and event add/remove members should be able to sit in separate source files alongside the other controller coclasses. That would keep the interop layer easier to maintain without changing what it exposes to COM.

Right now ConnectionDirManagerClass is declared as a plain class. It carries ComImport, TypeLibType, ComSourceInterfaces, ClassInterface(None) and a Guid, and it implements ISCRConnectionDirManager, ConnectionDirManager and _ISCRConnectionDirManagerEvents_Event. The event add/remove members, which are extern InternalCall methods such as add_OnDirectoryStructureChanged and remove_OnTablesFetched, now live in a separate file, in a partial declaration of the same class. That can only compile if this declaration is partial as well. So the only change needed here is the partial modifier. The attributes, the base list, and the order and marshalling of members stay as they are, because the summary warns that these must match the type library.

I won't move the COM attributes into the new partial. Keeping them on this one declaration avoids declaring them twice. Other coclasses such as CubeDefControllerClass are split the same way and probably need the same modifier in their own files. A check should confirm that the assembly builds and that event subscription on ConnectionDirManagerClass still reaches the COM source interface.